This class exposes `validate` and `validateOriginal` only in a two-argument form: the caller object plus a flag that says whether the default caller is meant. Code that calls `validate()` with no arguments, `validate(callerObject)`, or `validateOriginal()` with no arguments finds no matching method. These short forms should work as X++ optional parameters promise, so callers and extensions build and run without supplying the flag.

The only `validate` entry point here takes `_calledFrom` and a bool, and it is marked as an optional-parameter-generated method that editors hide. `validateOriginal` has the same shape. Nothing maps the shorter calls onto them, so any caller relying on defaults breaks. I will add thin `[DebuggerHidden]` overloads that forward to the full methods. The parameterless forms pass `default(XppObjectBase)` with `true`, and the one-argument form passes the given caller with `false`. The flag therefore records whether the caller was defaulted. This is how the same fix is done in the sibling classes, and it keeps the existing bodies unchanged: the chain push/pop and the `clb("validate")` call in `validate`. I prefer forwarding overloads to changing the signatures. A change of signature could break the override relationship with the base `validate` and anything already calling the two-argument form.

The class also needs several static `XppPrePostDelegate` fields. They are probably expected by the pre/post event handling. Their names, `cjs` through `cjx`, are unclear, so I will declare them as they are and not assign meaning to them. A test should check three calls. `validate()` should reach the full method with a null caller and the flag true. `validate(obj)` should pass `obj` with the flag false. `validateOriginal()` should behave like `validate()`. I still need to check whether further short overloads are missing elsewhere in the class.